The reflection-based field walker and default-instance creator rely on the legacy serialization flags on fields and types. These are obsolete on newer .NET runtimes, produce build warnings, and may not reflect what the attributes actually say. The same fields and types should be picked up, without those warnings.

Today the field loop in Boot skips a field if any of these hold: it is readonly, `f.IsNotSerialized` is set, or it is non-public without `SerializeField`. Further down, reference types are only instantiated when `type.IsSerializable` is true, alongside the other guards. Both properties belong to the legacy binary-serialization surface. Newer .NET versions mark them obsolete. `IsSerializable` in particular can report true for types that never carry `[Serializable]`, probably through runtime-specific special cases. What I actually mean in both places is "does the attribute appear", which is also how Unity decides serializability.

So I ask for the attribute directly. I use `IsDefined(typeof(NonSerializedAttribute), false)` on the field and `IsDefined(typeof(SerializableAttribute), false)` on the type. Passing false for inherit matches how these attributes behave: `[Serializable]` is probably not inherited, so a derived class without it should not be treated as serializable. The other guards stay as they are: readonly, `SerializeField`, the delegate exclusion and the parameterless-constructor check.

A test should pin down three cases. A `[NonSerialized]` public field is skipped. A class marked `[Serializable]` with a default constructor gets instantiated. An unmarked subclass of such a class does not.